The tax-area check for discount accounts refers to members of `Steuerbereiche` by names that do not match the ones the rest of the accounting code uses. The "no tax area" value appears as `unbestimmt` in one place and `Keine` in others, and input tax appears as `Vsteuer` or `Vorsteuer`. This keeps the code from building cleanly and makes it easy to compare against the wrong value. The discount and tax calculation should refer to the "no tax area", VAT and input-tax values by one consistent set of names. Its behaviour should not change.

This check guards discount postings. It looks up the tax key's data for the reference date and chart of accounts. For each discount account it returns `BerechnungResults.SteuerbereicheDifferent` when the key's tax area differs from the account's. It skips an account whose area is `Vsteuer_STL` or "undetermined". It also skips the error when the account is plain input tax and the key passes `Steuerschluessel.IsSteuerbereichVorsteuer`. Today the "undetermined" case is spelled `Steuerbereiche.unbestimmt` and the input-tax case `Steuerbereiche.Vsteuer`. The neighbouring calculation code uses `Keine`, `Umsatzsteuer` and `Vorsteuer` for what are probably the same concepts. The enum should have one name per concept, and those names are probably `Undefiniert`, `UST` and `VST`.

I rename the references rather than add alias members to the enum. Aliases with the same underlying value would clash wherever the calculation code switches on `Steuerbereiche`, for example in the case that groups the no-tax-area value with `FNF`. They would also keep the ambiguity alive. So here I compare against `Undefiniert` and `VST`. The same rename has to happen everywhere the old names appear, including the two "both accounts without tax area" shortcuts, the VAT/input-tax switch, the due-account choice and the discount tax split. Related renames in `BuchungBilZusatzBetraege` go along with these, with `None` becoming `Undefiniert` and `Skonto` becoming `SkontoRichtig`. I still need to check that the numeric values behind the new names match what is stored in the database, so saved data keeps its meaning.

Tests should pin down the four cases of this check:
- An account with `Undefiniert` or `Vsteuer_STL` never triggers `SteuerbereicheDifferent`.
- An account with `VST` and a key from the input-tax family passes.
- An account with `VST` and a VAT key fails.
- The same rules apply to the counter-account's discount account (`skGSkonto`), not just to `skSkonto`.